The language keys used for the scan-status tips and for the message shown after temporary scan files are auto-deleted have opaque names like Fd502Based, Fd519Based, Fd505Based and Fd505based1 through Fd505based4. Nobody can tell from the call site which message is meant: partition mismatch, BitLocker lock, drive disconnected, files deleted or not, recovered files kept on the chosen or another drive. That makes mistakes easy and reviews slow. The keys should have names that say what each message is, and every language should show exactly the same text as it does today.

In the view model, a switch on the message type sets TipObject from a language string. A partition mismatch also sets _LockedPartitionMatch to int.MinValue and then uses Fd502Based. BitLocker uses Fd519Based, and every other case falls to Fd505Based. The deletion dialog is built from five more keys. Fd505based1 is formatted with the freed size and a red span placeholder when size is not ulong.MinValue, and Fd505based2 is used when it is. Fd505based4 or Fd505based3 is picked by _IsSavedToOtherDrive. Fd505based is the prefix for both strDrive and saveDrive. The names only hint at some shared code, so the meaning of each one is hidden in the resource files.

I am renaming the keys by their meaning, not adding comments at each call site. Comments would drift, while the key names show up in every resource file and at every use. The names are PartitionMismatchTip, BitLockerLockedTip and DriveDisconnectedTip for the switch. For the dialog they are TempScanFilesDeleted, NoTempScanFilesDeleted, OnAnotherDrive, OnChosenDrive and RecoveredFilesKeptOn. Nothing else changes here: not the format arguments, the log call, the _LockedPartitionMatch assignment, or the choice between strDrive and saveDrive.

The rename has to reach every place that names the keys. That means the LangKeys declarations and each language resource, and probably any other view model or view that uses the same keys. Those places still need a search. The risk is one missed spot that leaves a lookup returning an empty string or the raw key. Keys that differ only in letter case, like Fd505Based and Fd505based, need extra care so the two don't get mixed up. The new names also show something that looks wrong: saveDrive appends the "no temp scan files deleted" text after the recovery path. I am keeping that as it is in this rename, but it should get its own review.

A test should check that every new key resolves to a non-empty string in each supported language. It should also check that each one matches the text its old key returned. TempScanFilesDeleted must still hold the two format placeholders that string.Format fills in.